The SQL Server and PostgreSQL connection configuration controls each carry their own copy of the reporting section. Each copy has the reporting server, reporting port, read-only user and read-only password fields, the check on whether the display options enable reporting, the reporting setting read and write, and the helper that lays out a label beside its field. Any fix or tweak to the reporting fields has to be made twice, and the two copies can drift apart. The reporting part should live in one shared place that both adapters use. What users see and how it behaves must stay the same.

Today SqlServerConfigurationControl derives straight from UserControl. It builds a TableLayoutPanel with rows for server, database, user and password. It then sets IsReportingEnabled by masking displayOptions with DisplayOptions.enableReporting, and only when that is set does it add four reporting rows. It also exposes an internal ReportingSetting property that builds a Common.BusinessEntities.ReportingSetting from the fields (trimming server and read-only user, casting the port to ushort) and writes them back. Finally it has a private static AddRow. PostgreConfigurationControl has the same reporting fields, the same property and the same helper. The only real difference between the two is the connection fields and their builder type, so the reporting code is plain duplication.

I'll move the shared parts into a base class in the generic adapter namespace, ConnectionConfigurationControl, derived from UserControl. It will hold the four reporting fields, IsReportingEnabled, ReportingSetting, a protected AddReportingRows(layout, displayOptions), and AddRow as protected static so subclasses can still lay out their own rows. I prefer a base class to a static helper class. The reporting fields are state owned by the control, and ReportingSetting has to be a property on the control, so inheritance fits better than passing four controls around. The subclass constructor still decides where the reporting rows go, which is right after password, so the order on screen stays as it is. Show and the builder method stay in SqlServerConfigurationControl because they depend on SqlConnectionStringBuilder.

Visibility changes a little. IsReportingEnabled and ReportingSetting were internal and become public on a public base class. Because the derived classes are still internal, code outside can only reach them through the base type. Callers in the SQL Server adapter that read IsReportingEnabled or set ReportingSetting probably compile unchanged, but they still need a look. The generic adapter assembly will also need references to the common interfaces (IReportingSetting, DisplayOptions) and to Common.BusinessEntities, and it is worth checking that both adapter projects reference it.

A test should confirm that without enableReporting no control named reportingServer, reportingPort, readonlyUser or readonlyPassword is present, and that with it all four appear after the password row. It should also check that ReportingSetting round-trips: surrounding spaces are trimmed from server and read-only user, the password is kept exactly, and a port up to 65535 converts correctly. Running the same test against both adapters would guard against drift.